In Derby play mode, box combination bets go wrong as soon as one label is left without an amount. The inputs hold labels and amounts in alternating slots. If an earlier label's amount is empty, the bets after it are read out of step, so the wrong combination reaches the server. A player who fills only the second combination with 456 and an amount of 1 should get a single ticket record for that combination at stake 1. Empty pairs should simply be skipped, and a regression test should cover this.

The send loop in Client walks DerbyPlayModeScript.boxCombinationInputs with the label at i and its amount at i+1. The bound is GetLength(0) - 1. When inputs[i+1] is non-empty, the loop writes the pair into sendBuffer and then does an extra i++ inside that block, so together with the loop's own i++ it moves to the next pair. When the amount is empty, that extra step is skipped and the next pass starts on the amount slot. Take label "123" at slot 0, an empty slot 1, "456" at slot 2 and "1" at slot 3. The pass at i = 1 treats the empty slot 1 as the label and sees "456" as a filled amount. The real second combination is then never sent as entered.

The fix is to move the i++ out of the if so that it runs at the end of every pass, whether or not the pair was sent. I prefer this to guarding the label or adding a special case for empty slots. The pairing is fixed by position, so the stride should always be two. I also need to rewrite the comment above the loop, which describes the i++ as being inside the block.

For the test I am adding a "combinations" case to SpinGame_SendsTheCartOrTheSchemeCells_TheServerRecordsDebitsAndCredits. It clicks Box and presses PageDown, then fills BoxCombinationCells 0, 2 and 3 with "123", "456" and "1". It leaves cell 1 empty on purpose. It should check that Globals.TotalBet is 1 and that the server ticket holds exactly one record, which the Bets helper formats as "1345 x1". That pins the record to the second combination, with nothing sent for the empty first pair.